The report code that fills named template cells with measurement inputs casts every value to double before handing it over, even though the values are already numeric and the cell replacement expects a double. These casts make the long list of replacements harder to read and suggest a conversion that is not really happening. The same redundant casts appear across other logic classes. I want them gone so the code says plainly what it does, while every report cell keeps receiving exactly the same number as before, read when the report is written.

Right now the method yields one replacement per template cell name, such as "OD", "th_wall", "c_fluid", "V_min", "N_of_path" and, when inputValues.LiningEnabled is true, "th_lining" and "c_lining". Each replacement is built with CustomReportCellReplacement.CreateDoubleReplacement and a lambda that reads a property from inputValues or from reportConfig.UncertaintyReportConfig and wraps it in an explicit (double) cast. The comment above the list points out that values are read inside the lambdas so they are taken at write time, and that is the one property of this code I must not disturb.

The casts appear to be noise. CreateDoubleReplacement is named for doubles and presumably takes a delegate returning double, so a lambda whose body already has type double, or a type with an implicit widening conversion to double such as int, is accepted without any cast. Properties like NumberOfSoundpaths and NumberOfChannels may be integers; if so, the implicit int-to-double conversion produces the same value the explicit cast did. What would break is a decimal property, since decimal has no implicit conversion to double, but the compiler would reject that outright rather than silently change behaviour, so the build itself is the check.

I am stripping the casts rather than, say, introducing a helper that takes a property selector, because the aim is readability with zero behavioural change. A helper would add a layer for no gain and might tempt a change to the deferred-read semantics. Keeping each call as a plain lambda over the property leaves evaluation exactly where it is: inside the lambda, at write time, not when the sequence is built. The lining branch stays conditional on inputValues.LiningEnabled, and the string replacement for "wallthickness_measurement" that follows is not touched.

The edge case worth a real look is overload resolution. If CreateDoubleReplacement, or another similarly named factory, has an overload taking a differently typed delegate, dropping the cast could let an int-returning lambda bind to a different overload. I still need to check the signatures of CustomReportCellReplacement before assuming the call binds the same way. Likewise, if any property is nullable, the cast would have been doing a real unwrap and removal would fail to compile, which again surfaces at build time.

The same cleanup belongs in the neighbouring logic classes so the codebase is consistent: the cast of Descriptor.GetMediumCategory's result to EMediumCategory, which probably already returns that enum; the foreach over the signal samples, where the loop variable can be declared as the value itself instead of being copied through a cast; the trigger and hysteresis getters reading TriggerValue.Value and TriggerHysteresis.Value; and the scaling getters that multiply DevicePin.NominalEnd by ScalingInputFromPer, ScalingInputToPer and ScalingErrorValuePer values before dividing by 100. In that last group the multiplication order and the division stay the same, so the arithmetic is unchanged as long as those values are already double.

For tests, what matters is that each template cell still receives the same number. A test should build inputs with distinct values for every field, including integer-like counts for soundpaths and channels, run the replacements, and compare each cell's value with the corresponding input. It should also cover lining disabled, confirming no lining cells are produced, and mutate an input after the sequence is built but before writing to pin down that values are still read at write time.